The "RotationCenter" user string on concentric parts depends on the machine's regional settings. It is written with the current culture's number format and read back by a parser that splits on commas and expects six tokens. On a machine that uses a dot as the decimal separator, a saved centre such as "1.5,2.25,3" is rejected, and the rotation centre comes back unset. The stored centre should read back the same on every machine, whatever its locale.

Today the writer here formats X, Y and Z with plain interpolation, so the current culture decides the decimal separator. The parser splits on commas, requires exactly six tokens, and glues each pair back together with a dot as integer part and fraction. It then parses in InvariantCulture. That only works when the culture writes commas as decimal separators and every coordinate actually has a fraction part. A value like "3" in a comma culture gives a single token, which throws the count off. On dot cultures the count is three, so the result is always Point3d.Unset. The format itself is ambiguous, because the list separator and the decimal separator can be the same character.

I'd rather fix the format than make the parser cleverer. Every writer produces "X,Y,Z" through FormattableString.Invariant, and the parser expects exactly three invariant tokens. That includes this handler, the conduit writers, the command paths and the tangency code. One command path used Point3d.ToString(), and it must move to the same form or group members get an incompatible string. Documents saved in comma cultures under the old format will no longer parse and will yield Unset. I'll accept that, but someone should look at whether that matters. A test should round-trip a point with fractional and negative coordinates under a comma-decimal culture, check that integer coordinates survive, and confirm that wrong token counts give Point3d.Unset.